The column editor classes such as Radio still refer to the dictionary types under the old System.NETGenium names, to Drivers.DbConnection and to Drivers.DbCommand. The rest of the project is moving those types under the DravaTor namespace and an unqualified DbConnection/DbCommand. Radio needs to point at the same types so that it builds alongside the other column classes, with its behaviour left as it is.

Radio currently keeps a System.NETGeniumDictionary2 in its Dictionary field and takes one in its constructor alongside a Drivers.DbConnection. Save takes a Drivers.DbCommand. When no dbname exists yet, Save builds one with global::System.NETGeniumDictionary.Translate(name, language), which DbColumn.UniqueName then makes unique against the form's table. The sibling column classes (TextBox, CheckBox, ListBox, ComboBox, RichTextBox) are switching to DravaTor.DravaTorDictionary2, DravaTor.DravaTorDictionary and unqualified DbConnection/DbCommand. If Radio keeps the old names, it probably won't compile once those types move.

I will rename in place rather than adding aliases or a using directive for the old namespace. TextBox and ListBox use fully qualified DravaTor.DravaTorDictionary2 and global::DravaTor.DravaTorDictionary, and matching that keeps the files consistent. It also avoids confusion with System inside this namespace. For DbConnection and DbCommand I drop the Drivers prefix as the other files do. That assumes those types are in scope in this file through an existing using, which I still need to check. Logic stays untouched: the id == 0 early path, onsave running first, and the !systemname argument. A test only needs to confirm that a new Radio field still gets the translated, unique dbname on save.